The AI test suites each carry their own private copies of the same small fixtures. The vehicle tests and the friendly-AI tests both define an identical waypoint builder that places an AutoWayPoint and sets a one-second pause. Each also defines its own silent audio clip factory, and the two factories disagree on clip length without saying so. The water tests build clips inline as well. This duplication drifts and hides intent. Waypoint and clip creation should live once in the shared Scene test helper, with the clip length stated explicitly at every call site, and all test files should use it.

Today the vehicle AI tests have a static Waypoint(Scene, x, y, z) that adds a "Waypoint" object through s.Add, attaches an AutoWayPoint and sets pauseTime to 1. The friendly AI tests have a copy of it, line for line. Each file also has a static Clip(string) that calls AudioClip.Create with one channel at 44100 Hz. The vehicle version asks for 4410 samples and the friendly version asks for 22050. The water tests call AudioClip.Create directly with 44100 samples. So the same few lines exist three times over, and the only real difference between them, the clip length, sits in a sample count that nobody reading the tests would think about.

The Scene class is already the shared harness. It owns Add, player, water, Load and Until, and every one of these tests starts by building one. Waypoint placement is a scene operation, so I'm making it an instance method, s.Waypoint(x, y, z). It keeps the same body: Add, then AddComponent<AutoWayPoint>, then pauseTime = 1. The clip factory doesn't need a scene, so it becomes a static Scene.Clip(name, seconds). I could have kept the name-only signature and picked a single default length. But the suites rely on different lengths: the friendly tests' speech timing probably depends on half-second clips, and the water test uses a full second. A hidden default would quietly change what those tests observe. Passing seconds makes every caller state what it needs.

The conversion to samples is (int)(44100 * seconds), at 44100 Hz and mono. So 0.1 gives 4410 samples, 0.5 gives 22050, and 1 gives 44100. Each call site keeps exactly the clip length it has now. The vehicle tests pass 0.1f for "there" and "got him", the friendly tests pass 0.5f throughout, and the water test passes 1 for "under" and "above". The truncating cast is fine for these values. A caller asking for a fractional number of samples would just get floor, which doesn't matter for silent test clips. Clip names are still passed through unchanged, in case any assertion compares clip.name.

Next are the call sites. In the vehicle tests, the patrol, flee, waypoint-picking and orders tests all change from Waypoint(s, …) to s.Waypoint(…), with the same coordinates, including the underwater point at y = -1. In the friendly tests, the patrol, flee and water-level tests do the same, and the numbered, ready, conversation and MaySpeak clips change to Scene.Clip(name, 0.5f). Both private helpers get deleted from both files. Otherwise the static Clip in the friendly file would shadow nothing, but it would linger as dead code. Other test files may have their own copies too. That still needs a look, and any I find should move to the shared helpers the same way.

There is one edge case to check. Scene.Waypoint goes through the instance Add, so the waypoint is created before s.Load() in every test, as it is now. Placing waypoints after Load would behave however Add already behaves, which is unchanged. pauseTime stays 1, and the tests that wait at each waypoint depend on that.

No new behaviour is being tested, so the proof is that the existing suites pass unchanged: the patrol idling, flee and return, waypoint choice above water, sound playback and underwater audio tests. If I wanted to pin the helper itself, a small check could assert that Scene.Clip("x", 0.5f) has 22050 samples, a length of about 0.5 s and the name "x". That would guard the one place where a unit mistake could slip in.